The main menu cannot be built or driven outside the Unity editor. Its panels, buttons and plane carousel are only reached through editor wiring, so a scene setup and tests cannot attach them to the menu script. Each menu element should be a reference that can be assigned from code, so the menu's behaviour can be tested.

LoadSceneOnClick is a partial MonoBehaviour. Its only public state I can see is the unlock and ad ints that HandleShowResult reads when a video ends. The rest of the menu logic works with panels (about, credits, controls, missions, iap, upgrade, rateUs, exit, error, ad) and with the carousel planes redp, bluep, enemyp, greenp and blackp. It also toggles buttons such as muteBtn, musicOffBtn, playBtn, unlockButtonBig, the skip and check marks, and the up5 and up7 to up12 upgrade items. A code-built Menu scene has to assign each of these on the component, and it can only do that if they are public fields. So I am declaring them as public GameObject fields on the class. The alternative would be to look them up by name at Start, but that puts hidden string lookups into game logic. The same treatment is probably needed for playerController and MainCameraScriptNetwork.

Each field name has to match what the scene builder assigns exactly, including the mixed casing such as unlockButtonBig and upgradePanelImage, or it won't compile. Tests should check what Start does with these fields: which carousel plane sits at y 190 and which stay at 1000, whether playBtn or unlockButtonBig is visible, whether the mute state is restored, and when rateUsPanel appears.